When a quick login starts without a stored device id, the SDK first requests a new id and then retries the login. That retry loses the caller's callback, so the game is never told whether the login succeeded or failed. The caller's callback should get the result either way.

Today, when the quick-login path has no device id, it builds an LTBaseAccountNetCreateRandomDeviceId_callback with null and starts CreateRandomDeviceId. That callback class is itself an LTBaseAccountNetLoginQuick. So when it retries Login_Quick_net with the returned id, it runs on that object, and that object's mCallback is null. The original caller's callback is dropped for exactly the first-launch case. The fix is to pass mCallback into the constructor instead of null, so the retried login reports to the same place. I will also update the doc comment, which currently describes the null callback. That is cheaper than adding a separate path to forward the result.

A test should run a quick login with no device id stored and a stubbed id response. It should check that the caller's callback receives the login result.